Several UI tests capture what the engine prints to the console while they run, and each one does it by hand: swap Console.Out for a StringWriter, run the steps inside try/finally, restore the old writer, then read the buffer. The same block is copied into the bag-icon test, the job-preview test and the skill-screen tests. It is noisy, easy to get wrong, and hides what the tests are checking. The test kit should offer one shared way to run some steps and get back the console output as a string, and these tests should use it.

Right now, in this file, two tests each build a StringWriter and save the current Console.Out. They call Console.SetOut, run their steps in a try block, and restore the saved writer in finally. Afterwards they call log.ToString() to check for "[Exception]" and, in the bag test, "Root For Bounds". The skill-screen test class has a private Log helper with the same shape. It runs its open action and then ten frames. So the redirect-restore-read pattern exists at least three times. Each copy has to get the finally right, or a failing step leaves the console pointing at a dead buffer for later tests.

I will put a single static method on GameTestKit that takes an Action, does the redirect and restore, and returns the captured text. It goes next to InScene.Frames and Tables, where the tests already look for shared helpers. A disposable scope object would also work, but the tests would still need a using block and an explicit read. A function that returns the string is shorter, and the asserts can then work on a plain string. The skill-screen Log helper stays as a thin wrapper so its callers do not change. It still runs its ten frames inside the capture.

The bag test gets one wrinkle. It assigns icon inside the captured block and reads it after. As a lambda capture it now needs an initial value of null. If the body throws, the exception still passes through after the console is restored, so the icon asserts never run on null. The preview test's loop moves into the lambda unchanged. The asserts stay the same except they read the returned string directly. A test should pin down that output written during the action is returned, and that Console.Out is restored even when the action throws.